Several identifiers in the codebase carry spelling mistakes: the SAML helper's domain check is named "IsSamlDomail", the settings field is "ServerAdress", and there are others such as the Google people service field and a phone-number local. Please correct them so the code reads properly and stays searchable.

The public static helper that asks the service whether a domain signs in through SSO is spelled IsSamlDomail. It returns a ResponseSAML whose ID is -1 when the domain is not SSO or the service cannot tell. The same misspelling appears in its error log message. Callers in the view model and the main window use that name, and the unit test asserts IDs of 2, 1 and -1 for the google, microsoft and plain example domains. I'm renaming the method outright and not adding a correctly spelled alias. An alias would leave two names for the same operation.

The rename breaks every call site at compile time, so I update the view model, the main window and this test together. ServerAdress on the settings view model gets the same treatment, and I'll check that any bindings that refer to it by string are updated too. The renamed peopleServiceGoogle and phone are private or local. The test should keep pinning the same three expected IDs through the new name, plus the GetDomain lowercase and empty-string cases. That confirms the behaviour is unchanged.